The autocomplete control's event handlers have confusing names. The handler wired to Before_TextChanged is called RicAutoComplete_TextChanged, and the one wired to TextChanged is called RicAutoComplete_TextChanged1, so anyone reading the class can easily mistake which runs when. The suggestion-loading branches also assign through a throwaway temporary for no reason. I'd like the handlers renamed to match the events they serve and the suggestion assignments simplified, with no change in behaviour, so the control is easier to maintain.

In the constructor, Before_TextChanged is subscribed with RicAutoComplete_TextChanged and TextChanged with RicAutoComplete_TextChanged1. The first one does the real work: it checks Text.Length against 2 and the Type, then switches on Type, creates ClsUsuario or ClsEdificio inside a using block, sets TextoBusqueda with single quotes doubled, and loads Suggestions. The second one only resets _lstSuggestions.ItemTemplate to a Suggestion_CustomCell template. Because the names don't follow the events, the "1" suffix looks like a stray duplicate, and the handler that does the searching appears tied to the wrong event.

I'll rename the Before_TextChanged handler to RicAutoComplete_Before_TextChanged and give the plain TextChanged handler the unsuffixed RicAutoComplete_TextChanged name. Then I'll update both subscriptions together so each event still reaches the same body. I'd rather rename than merge the two handlers, because they fire at different points and the template reset probably has to happen after the text change. In the Usuario and Edificio cases, the local t is used once, so assigning obj.GetAutocompleteList() straight to Suggestions inside the using keeps the same order and disposal. The Depto and other branches still need a look for the same pattern.

The handlers are private, so nothing outside this file should reference them, though a quick search is worth doing. A test, or a manual check, should confirm three things. Typing two or more characters with Type "Edificio" still fills Suggestions. Shorter input still skips the search for that type. After each change, the list still uses the custom cell template.